OS detection reports Windows 8.1, Windows 10 and later as Windows XP. That happens because only NT 6.2 maps to Windows 8, so every newer version falls through to the XP default. Newer systems should be reported as Windows 8, the newest known name, not as XP.

Right now the method starts with osName set to OsName.WindowsXP. Inside the NT branch it switches on the major version. Under major 6 it checks the minor version, and minor 2 alone becomes Windows8. NT 6.3 is not matched and keeps the XP default. So is any major version above 6, since no case handles it. The comment above the default even says this: higher majors and unlisted minors land on XP. That is the wrong way round for newer systems.

I plan to widen the major-6 check to minor >= 2. I'll also add a default case on the major switch that maps majors greater than 6 to Windows8. I'll keep it as a bound, not one case per version, because the enum has nothing newer to return. The default still leaves unknown majors below 6 at XP. I'll reword the comment to match. A test should pin 6.2, 6.3 and 10.0 to Windows8, and confirm that older versions keep their current results.